The contract update form YK1M07F calls the shared database-read and guide-grid helpers by bare names. It relies on those routines being visible everywhere in the project. We want every such call in the form to name the shared module that owns the routine, as the other forms are being brought in line. Nothing the user sees should change: the header lookup, the guide grid listing all of a contractor's contracts, the detail read loop, the management-item lookups and the previous-renewal read should return and show exactly what they do today.

Right now the form calls DbIndxMSTReadFuc, DbIndxMltRadeOpenFnc, DbIndxMltReadFuc, Gaido_Set and Tbl_Sel_Set_6 without saying where they live. Those calls are spread over the active-contract header lookup, the guide grid for a contractor, the detail read, the 管理項目情報 lookup inside that loop, and the read of the previous 更新回数. They only resolve because the compiler searches the shared modules for bare names. That works while the names are unique and the modules are visible project-wide. It is fragile, and it hides which helper each call depends on.

I'll prefix each call with its owning module. That means MstRead for the single-record master read, MltRead for the open/read pair, and GaidoSet for the grid setup and fill. This matches how the other handlers of this same partial class are being updated: ComminiRard through Iniset, DspDateTimeFuc through DspYMDHMS, and Gaido_Set and Tbl_Sel_Set_1 through GaidoSet. It also matches YK1I05F, which now calls GaidoSet.Gaido_Set and GaidoSet.Tbl_Sel_Set_10. I could add module-level Imports to the file instead, but that would bring back the implicit lookup I'm trying to remove. The qualified form also makes it obvious at each call site which helper fills strread.

The arguments and the SQL text stay exactly as they are, and so do the tests on the returned arrays. The status checks keep comparing the last element with "EOF" and "ERR". In the detail read, G_cnt is still taken from the length of the array that the open call returns. The Do Until loop still fetches a row and checks the marker before touching any field. That ordering, and the assumption that every row has the same field count, belong to this form's loop, and the rename does not touch them. I should confirm that MltRead.DbIndxMltReadFuc is the same routine the bare name reached before, and not some other overload that happens to share the name.

One thing to check is whether any of these names is defined in more than one module. If one is, the bare call may have been binding to a particular one through some resolution rule, and my prefix could quietly point it at another. I'll go through MstRead, MltRead and GaidoSet to make sure each routine is defined where I'm sending it. Helpers like SqlNum and the Ohnar_r array are still used unqualified in this form. They probably still resolve, but they need a look in case the same visibility change reaches them too.

Beyond this file, every other form that calls these helpers by bare name needs the same treatment, or the project ends up half converted. A project-wide search for each routine name is the practical way to find the rest. That includes the remaining Gaido_Set and Tbl_Sel_Set_n calls, the DbIndx read functions, ComminiRard and DspDateTimeFuc.

For verification, the build has to succeed with every call resolving to the intended module. A behavioural check on this form should cover three cases. First, entering a 契約者№ with an active contract fills the fields from the earliest 契約期間FROM. Second, the guide grid for a contractor lists one row per 物件コード, 貸付区分 and 契約№. Third, a contract whose 更新回数 is above zero loads the previous renewal's header. The detail rows and their 管理項目 names should also match what the form showed before the change.